The form crashes when the checkbox cell for indicator 21 on sheet 0 holds anything other than a real boolean, for example when it is empty, null, or loaded as text or a number from a saved file. The check should read that cell tolerantly, so the form keeps working instead of failing during processing.

Right now isCheck comes from a direct (bool) cast of the Value of the cell at CellId_ct21 on sheet 0. A FarPoint cell value is typed object. When the cell has never been touched it is probably null. After a file load it may be a string like "True" or "1", or an integer. In any of those cases the unboxing cast throws, either InvalidCastException or NullReferenceException. That cast is the cause of the crash.

I'll switch it to ConvertHelpers.ConvertToBool, which the project already has, rather than adding inline null and type checks at this spot. That keeps the conversion consistent with other cells. I still need to confirm that ConvertToBool returns false for null and empty values, and how it handles "1"/"0" and "True"/"False". The logic downstream that uses rowCt22 and the columns stays unchanged. A test should cover null, true, false, "True" and "1" cell values and assert that no exception is thrown and that isCheck comes out as expected.